The economy tests carry their own private copies of helpers that other test classes also need: booting a fresh player at Home, relaunching on the same stored PlayerPrefs, setting a stored time stamp back, and capturing what the game logs while commands run. The services tests keep near-identical copies of some of these. The copies already differ in small ways, and a reset or fix made in one place does not reach the others. The economy tests should use one shared set of these helpers. Their behaviour and assertions should stay exactly as they are.

Right now EconomyTests defines several helpers of its own. Boot just calls GameRun.Start("wait 5"). Relaunch remembers the UNITY_PERSISTENT_DATA_PATH folder, builds a new GameRun, puts the old folder back, resets StubEngine, applies the caller's change, starts the player and waits 5. Pass moves a stored tick stamp back by a number of seconds. Logged swaps Console.Error for a StringWriter while the commands run. ServicesTests has its own Logged, StartWith and environment-setting helpers. BoardTests gets its boot and its own-colour shot from Play.

I am moving these into GameRun as public static members. GameRun already owns the fresh-player setup and the static reset list, and that list now also clears startGameWithBooster and isReallyFailed. With `using static GameRun;` the existing calls to Relaunch, Pass and Logged read the same in every test class, so no call site has to change. The local copies must go, because otherwise they would shadow the shared ones and the duplication would stay.

GameRun.Relaunch is built on StartWith. It captures the folder before the constructor creates a new one, then restores the folder, resets StubEngine and applies the change before Player.Start. That is the same order the local version used, so the relaunch semantics hold. GameRun.Boot() with no prefs is Start("wait 5"), the same as the old local Boot. The one explicit Play.Boot() call becomes GameRun.Boot(). The shared Pass and Logged probably live in the newer part of GameRun. I still need to confirm that their signatures match the ones the economy tests call, Pass(string, long) and Logged(GameRun, params string[]), and that they use the same tick arithmetic and restore Console.Error in a finally block. The quest test's shot at the ball's own colour moves from Play.AtOwnColour to the shared Shooter.Next, and BoardTests does the same.

Nothing new needs its own test here. What must hold is that every economy test still passes unchanged. The relaunch cases are the main risk: the coins, stamps and other stored values must survive into the second session, and the newly reset statics must not clobber state a test sets up deliberately before relaunching.